The comments on the per-floor height loop and on the last floor's width say the rows run top to bottom and that the last row is the ground line. The code treats the rows the other way round, so the comments mislead anyone reading or changing it. The comments should describe what the code actually does.

Each floor's height is set to rows[i + 1] minus rows[i], and the two values are named btmFloorHeight and topFloorHeight. That difference is a positive rise only when the rows ascend, which means index 0 is the bottom floor and the rows run bottom to top. The comment claims the opposite order and calls it the difference from the next row down. The same mix-up affects the last index, floorSetting.Count - 1. It gets FloorWidthClass None, and the comment calls it the bottom row and the ground line, but it is really the top row, the one that only closes the building. The Japanese comment ("the last floor is not displayed") already fits that reading.

I am fixing the comments, not reversing the subtraction or the index. The arithmetic gives sensible heights for ascending rows, which is probably how the database stores floors, so the code is right and only the prose is wrong. The top row probably keeps a FloorHeight of 0 because nothing sits above it, but I still need to check that nothing assigns it later. Behaviour stays the same, so no code change is needed. If a test exists or is added, it should pin that floorSetting[i].FloorHeight equals rows[i + 1] - rows[i] for ascending input, and that the last entry's width class is None.